Card ownership is encoded as bare integers scattered across systems and services. The gang-draw logic filters wall tiles with owner 1 and moves flower tiles to owner 41 plus the player id. The same literals show up elsewhere, for example 3 plus the player for hands and 7 plus the player for a drawn card. Nothing in the code says what these numbers mean. It is easy to mistype one or let them drift apart between files. The owner slots should be referred to by meaningful shared names everywhere, while game behaviour stays exactly the same.

Today the gang-touch reactive system picks wall tiles by checking that the type is ConstData.TYPE_CARD and cardOwner.value == 1. When a drawn tile turns out to be a flower, it sets ID1 to the player's current flower count and calls ReplaceCardOwner(41 + _context.curPlayer.player_id). This happens in three places: the replacement loop, the loop that clears t_result to keep going, and the tail path that advances touchPos.cur_pos. The file already uses named constants for card types and close-card display states. Owners are the odd ones out, so readers have to rely on comments like "Owner 41 + player is the flower area".

I want named owner constants in ConstData, not local consts in each class, because the same slots are compared in CardView, HuaService, TouchCardSystem, EveryCaiSystem and the deal code. One definition keeps them in agreement. OWNER_GAME_DESK replaces 1 and OWNER_GAME_HUA_1 replaces the 41 base. Elsewhere I need OWNER_GAME_PLAYER_1 for 3, OWNER_TOUCH_PLAYER_1 for 7, OWNER_GAME_MA for 28, and the HEAD2 range for 37 to 40. Per-player offsets stay as base plus player_id, and range checks keep their exact inclusive bounds with the _1 and _4 constants.

The main risk is a value mismatch. Each constant has to equal the literal it replaces, or ownership silently moves cards to the wrong area. I also still need to search the remaining files for stray literals, such as the value 15 in CardView and any owner checks I haven't touched. A test should check that the constants equal 1, 3, 7, 28, 37 and 41. It should also run a gang draw that hits a flower and confirm the tile ends up with owner 41 plus the player id and the right ID1. A desk filter should still select only owner-1 tiles.